The manager-creation test for the managers' list fills the new manager's card but never opens the card's own SRO address dialog. It writes the association's address straight onto the card's row, because Mono's JavaScriptSerializer maps none of the Cyrillic keys in the dialog's answer. So nothing checks the address a user actually picks. The same gap probably affects a meeting's address in its EFRSB message. I want coverage where the SRO address goes through the real dialog and is stored with the manager, alongside his names, folder and listing.

In CardJobTests, NewManagerIsSavedWithNamesAndListed opens ManagerListForm in create mode. A timer callback fills the ManagerEditForm that appears, closes any other stray window and records its title, then clicks OK. The test asserts three things: no errors, firstname, middlename and filestorage on the stored row, and the new lastname in the list's grid. The SRO address is faked with DBCommon.SetDbValue on ManagerPropsRow. The comment admits this is needed because the address dialog's JSON answer has Cyrillic keys that Mono's serializer cannot map. So the path where the address comes back from the dialog is untested, and that path is the one that breaks.

I don't want to pile another workaround onto this test. Address reading from page-written JSON is its own concern: the SRO address in the manager card, and a meeting's address in its EFRSB message. It deserves its own fixture. That fixture should seed a manager whose sro_address_json holds the dialog's model exactly as the page writes it, with Cyrillic keys and nested text/id objects. It should also set up a user tied to that manager and keep the original assertions. So I am moving the manager-creation scenario out of CardJobTests and into the new class, not keeping two versions of it. That class can answer the ManagerAddressForm itself by handing it that JSON through OKCloseForm, instead of poking the row.

To reuse the window-answering loop without copying it, I am changing Answering from Private Shared to Friend Shared. It is the helper that runs a 200 ms timer over Application.OpenForms and passes each form to a callback. The new class also calls CardJobTests.AsLoggedIn. I still need to check that its accessibility allows a call from another class in the test assembly, and widen it the same way if not.

There are edge cases from the old callback to carry over. A card whose save failed stays open, and the timer will hand it back with its last name already filled. That case must close the card, not retype it, or the test loops forever. Unexpected windows must be collected and closed, so a modal question cannot hang the run. With a real dialog in the flow, the callback also needs to know whether the address dialog has been answered yet, so it does not reopen it on every tick.

The test should pin down four things. The stored Manager row holds the typed names, the folder named from the last name and initials, and the SRO address taken from the dialog. The list shows the new manager. No error or stray window appeared. The card showing its SRO block on its tab is also worth asserting. A separate case should cover a meeting address read back from its EFRSB message JSON.